When a leg has slop ticks configured, the spreader rebuilds the leg quote at the slopped price but stamps it with the target volume in place of the volume actually available at that depth. The log line and later sizing therefore show a quantity the book never offered. The slop adjustment should move only the price and keep the leg quote's original depth volume, in both places where slop is applied.

In both places where `SlopTicks` is non-zero, the code builds a new `PriceQuote` from the leg quote. The price is moved by `(int)legSide * SlopTicks` increments through `AddIncrements`, and the market and side are copied over, but the volume comes from `targetVol`. Slop is only meant to be a price tolerance. Replacing the volume with `targetVol` quietly turns the quote into "the full target is available here", so anything that later reads `legQ.Volume` to check liquidity or size the leg sees a made-up number. The "Leg price slop adjusted" log message also prints the wrong volume for `newQ`.

The fix is to pass `legQ.Volume` when building the new quote in both spots, and to update the comment in the first one so it says the depth volume is kept. I'm not adding a separate volume-clamping step, because the quote should simply describe what the book shows. Whether the available volume is enough is a question for whatever code uses the quote afterward, and those uses probably need a look. With zero slop ticks nothing changes, since no new quote is built. A test should set non-zero slop on a leg whose depth volume differs from `targetVol`, and check that the adjusted quote has the shifted price and the original volume, on both code paths.